A requisition object only carries the raw land-registry office code, the sender block and the property list. Screens and importers that show or fill requisitions need the office's readable name (empty when the code is unknown), the sending office's name, the number of properties, and a reception date for the AON reply. None of these should change the requisition XML that gets exchanged.

Today the requisition keeps `CodeSages` as a bare code. Every consumer that wants to show which office the requisition goes to has to look it up itself, and the same goes for the sender's name in `Usager` and the size of `ImmeubleCollection`. I plan to add read-only members that compute these values. I'll resolve the name through `CodeSages.GetSagesMemeInactif` rather than an active-only lookup, because older requisitions may point at an office that has since been deactivated and should still show its name. An empty code, or a code that resolves to nothing, gives `string.Empty` instead of throwing. The sender name reads `Usager.Nom` directly. I still need to check that `Usager` is always set on a new or deserialized requisition.

Every new member is `[XmlIgnore]`, or is a method, so the serialized requisition keeps its current shape. The AON reception date sits beside `DateReceptionAOP`, but its name is spelled with an accented é. That spelling is unusual, so callers have to match it exactly. Tests should cover four things: an unknown or empty code gives an empty name, an inactive office still resolves, the property count follows the collection, and none of the new members appear in the XML output.